The login request code is hard to follow because its local variable names are misleading or cryptic. The string named sendsId sounds like it holds an ID, but it holds the whole form-encoded POST body: nickname, password hash and, optionally, favorites. The response reader is named rRs, which says nothing. Maintainers want these locals named for what they hold, so the request-building and response-reading steps read clearly. Nothing about the request sent to the forum or how the response is handled should change.

Right now the method builds a form body in sendsId from the URL-encoded nickname and pass hash, and appends the favorites list when UserConfig.EnableFavs is set. It turns that string into bytes with enc, sets ContentLength from sendsId.Length, and writes the bytes. It then reads the reply through a StreamReader called rRs into result. The name sendsId is wrong: the string is the full POST payload, not an identifier. rRs gives no hint that it reads the response. The fix is purely about names. I rename the body string to postData and the reader to reader.

I keep every expression otherwise identical. The string concatenation, the favorites condition, the GetBytes call, the ContentLength assignment and the read-then-close sequence all stay as they are, so this step does not alter the request bytes or headers. The comment above ContentLength names the variable it describes, so it has to follow the rename to postData or it points at nothing. The earlier comment about URL-encoding doesn't mention the old name and can stay. Both variables are locals inside this method, so no other code should depend on them, though a quick search for the old names is cheap.

Because this is behavior-preserving, a test should pin down what goes over the wire. Given a nickname, a pass hash and favorites enabled or disabled, the posted body and ContentLength should match what the code produced before. The text read from the response and written onward should also be unchanged.